The explanatory comment in the test SideView_BoltBodiesPassTheirInnerNutsByOneWithWebSidePlates has a line that runs past the width the rest of the comments keep to. Reflow it to fit, keeping the wording and bolt numbers exactly as they are.

The comment above the two assertion loops explains which line handle marks a bolt body's far end. For the top bolts 401, 402, 451 and 452 it is the lower edge, handle 4*number-2. For the bottom bolts 501, 502, 551 and 552 it is the upper edge, handle 4*number-3. With the indentation, its first line is the one that overruns the width the surrounding comments wrap at. I am already tidying drawing comments elsewhere, correcting the stiffener height example to 7.5 and the rounding note for nnnnn1 to "rounds down", so this is a good time to fix it.

I only rewrap. I move "451" to the next line and push "552" onto a third line, so no line runs long. The handle formulas, bolt lists and expected values such as -54 stay as they are. Nothing runs differently, so no new test is needed. The existing assertions should still pass unchanged.